Several test classes each keep their own private copy of the same code: reading and writing the add-in's options file from isolated storage, and running a session that puts the user's options back afterwards. The copies are already drifting apart. One version can't pass start arguments, so the line-number test rolls its own try/finally. I want one shared way to do both, so any test that changes options leaves the user's file as it found it.

Right now OptionsTests has a private KeepingOptions and an OptionsFile helper. LineNumberTests has its own copy of OptionsFile plus a hand-written try/finally around Session.Run, because KeepingOptions can't forward "/edit" and a file path. ToolbarTests has its own RunKeepingOptions and StoredOptions, with separate Flags and Main fields, probably for the same reflection work. OptionsFile uses reflection to reach the add-in's non-public getOptionsFileNameInIsolatedStorage, and the Initialse, ReadOptions and SaveOptions methods of clsIsolatedStorageSupport. So the add-in reads and writes exactly the file it uses itself. I'm moving both helpers onto Session as shared members. The wrapper takes a ParamArray of start arguments and passes them straight to Run, which covers the line-number case too.

The restore happens in Finally and only when the saved document is not Nothing. If the session fails before the body starts, nothing gets written back, which is fine because nothing was read either. In LineNumberTests I can drop the Clone call. A second OptionsFile() call reads a fresh document, so editing it can't change the copy the wrapper holds. After the change every caller in the three classes uses the Session names, and the now-unused private fields in ToolbarTests go away. The tests themselves pin this down. The options assertions still have to pass, and the line-number test still has to see its edited file picked up after reconnecting, with the start arguments getting through.